In GameController, the local variables for thrown objects have unclear names: `throwa` for the object spawned on right-click and `throwout` for the loop that clears tagged throwables. Give them one clear, consistent name so the throw and cleanup code reads plainly, with no change in behaviour.

Right now the right-click branch instantiates a random entry from `throwAbles` at the player's position and keeps it in `throwa`. It then calls `AddForce` on its Rigidbody with `aimDirection * throwableForce` and destroys it after 10 seconds. Further down, every object tagged "Throwable" is collected into `throwables` and looped over as `throwout`, each destroyed after 1 second. Both names are unclear. I'll rename both to `throwable`, which matches the array name and the tag and makes it obvious the two spots handle the same kind of object. The two uses sit in separate scopes, so the same name doesn't collide.

This is a pure rename. The force, the destroy delays and the cooldown handling stay the same. I'm leaving the serialized field `throwAbles` alone, because renaming a public or serialized field can break Inspector assignments. Other scripts are getting similar clarity renames of locals and a private field. No test is needed beyond checking that the project compiles and that throwing and cleanup behave as before.